The fight host tests break when the Vikings Village mod is loaded alongside the mod under test. With that mod present, Midgard's stone stands near the start, and a raid does not begin inside a village. So the night raid on the mortal and the daytime hunter visit to the vampire's coffin never happen, and the tests fail for reasons that have nothing to do with the fight logic. Both host runs need to work without Vikings Village, and the test's description should say why it is left out.

The Runs fixture in FightHostTests starts two hosts through HostTests.RunHost, one for the mortal and one for the vampire. Each gets a script and the arguments "--players", "Ana,Bo". The mortal script kills a deer, waits, then issues "vg raid start enochians". The vampire run embraces Ana, builds a VampirizmVampireCoffin and waits 45 seconds with HunterChance = 1 and CheckIntervalMinutes = 0.5 so that hunters come. Both runs rely on raiders and hunters appearing 10 m from the base. When adrian.valheim.vikingsvillage is loaded, the start area contains Midgard's stone, which counts as a village, and no raid begins inside a village. The raid and the hunters never arrive.

I don't want to change the raid rule itself. Refusing raids inside villages is intended behaviour. Moving the spawn point away from the stone would also make the script depend on where the village lands. The cleaner fix is to run these two hosts without that mod. RunHost already passes extra arguments through, so I add "--without", "adrian.valheim.vikingsvillage" to both calls. The scripts and configs stay as they are. I'll still check that the host launcher honours "--without" with that exact mod id. I also extend the class comment so that a reader knows why the village is excluded and doesn't restore it.

Both runs need the exclusion, not just the mortal one, because the hunters at the coffin are also a raid-like arrival near the base. The tests should keep pinning down the same outcome as before: the raid kills the mortal and an embrace is offered, and hunters down and stake the vampire.